The strategy builder test proves that a saved strategy reaches the user's strategy file, and it reads that file back. It never checks that the strategy can be found again from the window. A user who saves a strategy expects the next builder they open to list it. Picking it there should bring back its name and its conditions. The test should cover that round trip, so that a break in loading saved strategies is caught and not only a break in saving them.

Today the test builds two conditions in a CFrmStrategyBuilder opened with the user id, no strategy and tracker rights. It names the strategy "RSI and MA", clicks m_ButtonAddStrategy and closes the window. It then reads the strategy file into a DataSet and checks the tables. That covers writing only. Nothing confirms that the builder's own load path reads the file back into its lists, and that is what the tracker and optimizer rely on when they reopen a saved strategy.

I'll add a second builder, opened the same way, right after the first closes and before the file is read. I'll go through the window rather than a file-reading helper because the point is what the user sees. The steps are: show the strategy builder tab, look up m_ListBoxStrategyList, and assert that "RSI and MA" is among its items. Items may not be plain strings, so I'll compare by ToString through Cast and Select, which means adding System.Linq. Then I set SelectedItem to the name, as a click would, and check that m_TextBoxStrategy shows the name and that m_ListBoxConditons (the control's name is spelled that way) holds two entries.

For the first condition I'll assert only the "RSI Above Value (RSI, " prefix. The exact input formatting in the list text is probably not worth pinning, and a prefix still shows that C1 came back as the RSI condition and in order. The reopened window must be closed before the file is opened, so it holds nothing open. I'll also update the summary to say that a new builder lists the strategy and reopens it.